The serialization round-trip test for the project info table checks only that the fuel value survives. It would still pass if the project name were lost or changed. The test should also confirm the project name comes back, so it guards the full row and not just one column.

Right now the test serializes ds.ProjectInfo with the serializer, deserializes it into a ProjectInfoDataTable, takes the single row and compares only Field<decimal>("FuelValue") against 92.75m. Any regression in how the string column PrjName is written or read back would slip through, because the assertion never touches it. The row is probably set up earlier in the test with the name "Canal", so that is the value to expect.

I'll keep the single row in a local typed as ProjectInfoRow. Then I can read PrjName through the typed accessor alongside the decimal field and compare both in one Assert.Equal on a tuple of ("Canal", 92.75m). A tuple keeps the two checks together and still reports both values when it fails. Assert.Single stays, so an extra or missing row still fails. The Clone checks that follow need no change.